When the date-range filter is used from the grading setup screen, pressing Select reloads the tag or rule setup list instead of that screen's style list. The filter should refresh the list of whichever screen opened it, so the grade setup shows the filtered styles.

Right now btnSelect_Click disposes the form and then, based only on udtRuleTable.GradeMethod, calls LoadTagsSetupListBox for method 1 or LoadRulesSetupListBox otherwise. That assumes the filter was opened from the tags or rules setup. When frmGradeSetup opens it, the wrong list reloads and the grade setup never shows the date range. The caller is already identifiable: if Application.OpenForms holds "frmGradeSetup", I reload its list by grade method, using LoadMGRStylesToGrade for point grade, LoadCALRAFENStylesToGrade for category grade, and LoadPGRStylesToGrade otherwise. Elsewhere I keep the old branch but compare against eGradeMethod.gdeGradeRule, not the literal 1. I should confirm that enum member really equals 1 so the existing behaviour doesn't change.

I am also switching Dispose to Close on both buttons. It is the usual way to shut a modal dialog, and the event handlers keep running afterward (cboShowView is still touched on Cancel). A test should open the filter from frmGradeSetup, press Select, and check that the style list reflects ShowFrom/ShowTo. It should also check that opening from the other setup screens still reloads the tag or rule list.